When automatic install is on and a newer version is found at startup, the freshly downloaded update.exe must not be removed by the startup's cleanup of an old one. It should be saved, launched, and the program should close by itself. The web tests need to expect this timing.

checkupdates is changing so that the download finishes after the caller returns. That way the startup's removal of a leftover update.exe runs before the new file is saved, not after. The manual-check test in WebTests currently asserts that update.exe exists in Mappa right after clicking ttip_frissites. Once the download finishes later, that assert races the download. I could poll for the file, but the log entry showing that update.exe was launched already marks the point where the file has to be there. So I check for the file after Amig confirms the launch. Rather than adding a separate poll, I rely on that ordering.

In the automatic-install test started from Indit(), the program should now close on its own once it launches the updater. It currently ends with Bezar(), which hides whether that happens. I replace it with Amig waiting on f.IsDisposed, with the message "a program bezárul". Uzenetek must still be empty, since an automatic update shows no dialog. The tests should pin down three things: the launch is logged, the file is present afterwards, and the program disposes itself.